When a survival match ends and the player leaves the result screen this way, they land in the normal versus action lobby instead of going back to survival. This path should send survival players back the same way the lobby button already does.

In VersusMatchResultScene, this else branch routes the player out of the result scene. Friendly mode sets FriendlyWait and changes to FriendShipMain, and Simulation has its own branch. A comment says the routing copies OnLobby but leaves out the survival branch. So a survival match falls through to the VersusAction case and drops the player into the wrong lobby. The fix is a Survival branch placed between Friendly and Simulation. It sets the status to Versus.eStatus.None, sets isOnSurvival, and calls AppMaster.OnBack(), which is probably what OnLobby does for survival. Friendly and Simulation keep their current handling. The stale comment goes.

I could have this path call OnLobby, or a shared helper, instead of repeating the branch. That would keep the two paths from drifting apart again. But OnLobby may do other work that isn't right here, which I still need to check, so the smallest change is to add the missing branch. The branch reads the mode from Singleton<VersusManager>.Inst, while the Simulation check uses versusMgr; both should be the same manager, but that is worth a look.

A test should finish a survival match, leave through this path, and check three things: the status is None, isOnSurvival is true, and the app goes back rather than into VersusAction. It should also confirm that friendly and simulation results still go where they went before. Since OnBack relies on the scene back stack, I also want to check that returning to the last pushed scene does not leave that scene on the stack twice.